The model-update comparison test only checks that the compare tab's before and after values are non-empty and that both evaluation results exist. It would still pass if the tab showed the wrong numbers, swapped the two models, or computed the increase flags incorrectly. I want it to check the real values the compare tab shows for an update loaded back from disk: accuracy before and after, the up-or-down flags, and confusion matrices consistent with each model's accuracy. The training test setup is also duplicated across test classes and should be shared.

Today TrainingTests owns its own temp folder. It swaps SettingManager.SettingFolder in its constructor and restores it in Dispose. It also carries private helpers: WriteSeparable, Write, NewTraining, SetAutoEvaluation and Run. HomePageTests repeats almost the same setup in its TrainModel, with an inline CSV writer and its own RunTraining call. I want one abstract base class that both classes derive from, so the folder switching and the wizard-like training steps live in one place. Because the base class owns setup, TrainingTests keeps only its project field and overrides Dispose to clear TrainingSettingManager before calling base.Dispose(). NewTraining becomes static in the base class, so every call site has to pass the project explicitly. The one place that used tempFolder to build the settings JSON path switches to the base class's TempFolder property.

The real gap is ModelUpdate_ComparisonHasTheMetricsOfBothModels. It only asserts that UpdateBeforeValue and UpdateAfterValue are non-empty and that GetOldModelEvaluationResult and GetNewModelEvaluationResult are not null. That proves nothing about correctness. The compare tab does not work on the in-memory update object either. It loads a saved training. So the test should reload the update with Training.LoadTraining and LoadCoreObject, and run ModelCompareTabModel.SetEvaluationValue on that reloaded object.

For a meaningful comparison, the old model has to be measurably worse than the new one. The current data is perfectly separable, so both models would probably score the same and the increase flags would tell us nothing. I'm adding a flipEvery option to WriteSeparable that inverts the label on every row where i % flipEvery == 0. With flipEvery: 1 every row is inverted, so the first model learns the opposite rule. The update then trains on clean data and should clearly gain accuracy. When flipEvery is 0 the data is unchanged, so the other tests keep their current data.

The assertions should tie the displayed strings back to the wrapper values. Accuracy formatted with ValueUtility.ToString and "{0:P2}" must equal items[1]'s before and after values. This assumes accuracy is the second row, which matches the AUC, Accuracy, Precision, Recall, F_measure order I expect from SetEvaluationValue. I'd double-check that order in the model. The IsIncrease flags should equal after[t] >= before[t] for each type, computed with GetEvaluationValueDic. Using >= instead of > needs confirming against how the model decides ties. I'll also assert that accuracy strictly increases, so a swapped old and new model would fail the test.

For the confusion matrix, ModelCompareTabBinModel.GetDefaultThres gives a matrix per model. Its cells should sum to the number of rows in the evaluation CSV, which is the file's line count minus the header. The diagonal divided by that count should equal GetAccuracy within a tolerance. If the evaluation file name or its location under TrainingPath differs from Training.Evalution_DataName plus ".csv", the row count will be wrong. That path needs checking.

HomePageTests drops its inline CSV writer and calls NewTraining and Run from the base class. Its data gains a color column that its own training now uses, which shouldn't matter for export or import tests. NewProject leaves HomePageTests. Since it is still called there, it probably moves into the base class too, which still needs confirming. The rename of the update test is meant to describe what it now pins down.